This form still refers to the toolbar button names `New` and `Quit` on `SOLRIFEN.UI.Common.ToolButton`. Other forms in the project are being moved to a shared set of names, so the form is out of step with them. It should use the same names as the rest, so that its New, Save and exit buttons keep working after the switch.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.New`, `ToolButton.Save` and `ToolButton.Quit`. `ToolStripItemClick` casts the clicked index back to `ToolButton`. On the new-item value it calls `GetConfigItemShowRules`. On `Save` it saves, and on the quit value it returns `SaveChangeData()`. Forms across the project are settling on one vocabulary: `Add`, `Delete`, `Save`, `Cancel`, `Refresh`, `Modify`, `ExportToExcel` and `Close`. Older spellings such as `btnAdd`, `Exit`, `Find`, `buttonQuit` and lowercase `close` are being replaced, so this form should switch `New` to `Add` and `Quit` to `Close`.

I have to rename in both places at once. The switch matches on the same enum value that `GetButtons` registers. If I change only one side, the add or close click falls through and silently returns true without doing its work. The `Save` case and the trailing comment, which still says "New case", can stay as they are. A test should click the first and last configured buttons and confirm that the rules reload and that `SaveChangeData` runs. It should also confirm that `ToolButton.Add` and `ToolButton.Close` exist in the shared enum. The other files indicate they do, but I should still check.